Workouts kept for a later upload are stored newest first, up to a cap. Once the cap is passed, or a kept log is removed, the order comes back reversed and the oldest log ends up on top. The next trim then drops newer workouts instead of older ones. Separately, if retrying a queued log throws (for example on a disk or cache fault), the upload queue stops working and every later add or remove hangs. Kept logs should stay newest first, and a failed retry should leave the queue usable. Both should be covered by tests.

The settings keep the logs in a Stack, with the newest on top. AddNewStackedActivityLog pushes the new item. When the count exceeds a positive cap, it rebuilds the stack from stackedActivityLogs.Take(maximumStackedLogs). RemoveActivityLogByGuid rebuilds it from a Where filter. A Stack enumerates from the top down, and its constructor pushes items in the order it receives them. So each rebuild puts the last enumerated item, the oldest one, on top. The comment in that code even gives the example: with a cap of 2 and top C, B, A, the result is top B, C. After that, Take keeps the wrong end, and newer logs get dropped.

The smallest fix is to Reverse the sequence before handing it to the constructor, in both places. Then the rebuilt stack keeps its order. I could replace the Stack with a list, but other code probably reads StackedActivityLogs, so I would rather keep the type. The comments need to describe the new behaviour. A cap of zero or less still means unlimited, and that path never rebuilds the stack.

The test adds three logs with a cap of 2 and expects logs[2] then logs[1]; today it gets them the other way round. It then adds a fourth log with a cap of 3, removes logs[1], and expects logs[3] then logs[2]. That checks that a removal keeps the order too.

The second problem is in FailedUploadMonitor. When the repository's AttemptToUploadLog faults during AttemptToUploadOldLogs, the retry leaves the queue's lock held, so later calls wait forever. I still need to look at that method and make sure the lock is released whatever happens, probably in a finally. The exception should still reach the caller. For the test, I'll use a DispatchProxy derived from App.NullProxy that returns a faulted task from AttemptToUploadLog and passes every other call to the base. The test logs in, queues one log, and asserts that the retry throws InvalidOperationException. It then checks that RemoveLogItem finishes before a five-second delay, instead of awaiting it directly, so a regression fails the test rather than hanging the test run.